Some local variable names in this upgrade/member-selection code are unclear or misspelled. "op1" and "op2" hide what they mean, and "parter" is a typo. I want them renamed to clear, correctly spelled names so the code is easier to read. Behaviour must not change.

In SelectFirstOption the code reads GetOptionAvailable from the first two _upgradeItems into op1 and op2. If either is true, it selects index 0 when the first is available and otherwise index 1. The names say nothing about which item each flag belongs to. In the Anling branch of the member switch, the partner player from CharacterService.GetPartnerPlayer() is stored in "parter", which is a typo. The same kind of cleanup is happening elsewhere ("raduis", "mailBomxData", "titel"), so I'm fixing these for consistency.

I'll rename them to firstAvailable/secondAvailable and partner. That is a purely local rename: the logic, the order of evaluation and the null check that drives btn_partner's visibility all stay the same. Neither name leaves its method, so nothing else needs updating. There is no behaviour to test beyond making sure it still compiles. Any existing tests of option selection and partner button visibility should pass unchanged.